The options page's partial class fails to build. Several of its source files each repeat the same class attribute and the same private resource-lookup and translation helpers, and some import namespaces that are no longer needed. The page should have one definition of each so the project compiles again. Its behaviour should not change.

In this file, FlashingCarOptionsPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It also carries a FindResource helper and a Translate helper. FindResource checks the page's Resources first and then falls back to the Application.Current.Resources indexer, which throws when the key is missing. Translate calls TranslateExtension.ProvideValue(null) and casts the result to string. Other partial files of the same class declare the same attribute and identical FindResource and Translate methods, and some also declare a constructor. The same member signature in more than one part is a compile error. The attribute repeated across parts is probably rejected too. So I am removing this file's copies rather than renaming them or making them differ.

The templates here, such as CreateValetOptionsTemplate, may still call these helpers, so one surviving definition of each must remain on the class. I still need to confirm where it lives. The fallback to the application indexer and the null service provider must stay exactly as they are. I am also dropping the usings for Ecu.Client.Services, Flasher.Client.Common.Services and ViewModels.Page.FlashingCarOptions, since they are probably unused here or no longer resolve. The main check is that the project builds. After that, a resource defined on the page should still override the application's copy, and translated labels should still appear.